On the inventory asset screen, the grand total under the sales profit rate column adds up every row's percentage on both the item grid and the large-category grid. The result is a meaningless figure that can run far past 100%. The footer should show the average of the row rates instead, still formatted with the rate precision. Separately, the store-code check before searching and before saving should reject a missing store code cleanly with the usual "select a store" message (text 6435), not fail when the code is null.

In the grid setup, gvItemInventoryAsset gets grand totals for profit amount, ending inventory quantity and ending inventory amount, and each of those is a Sum. That is right for amounts. The same Sum is also applied to colSalesProfitPer, formatted with TaxRatePoint, and its comment openly calls it "a plain sum of each row's rate." The category grid mirrors this one for one with colSalesProfitPer1. Adding percentages across rows gives a number with no meaning, so users see a profit rate that grows with the row count.

The smallest fix is to switch both rate totals to SummaryItemType.Average. The format string stays the same, and I update the comment so it says "plain average" rather than sum. I considered computing a weighted rate from the summed profit amount and the sales amount through a custom summary. That would be more exact, but it needs a custom summary event on both grids, and I would have to confirm which column holds the sales base. An unweighted average of row rates matches how the footer is built today and keeps both grids consistent. One caveat: rows with tiny sales still count as much as large ones.

The second issue is the store-code guard, which appears in the search path's else branch and again before saving. It is written as StoreCode == "" || StoreCode.Equals(null). If StoreCode is null, the first comparison is false, and the second then calls Equals on a null reference. That throws a NullReferenceException instead of the UTongException carrying message 6435. If StoreCode is not null, Equals(null) is always false. So the null case, which is the one that matters, never produces the intended message. I rewrite it to test for null first and then for the empty string, so the short-circuit protects the second check. string.IsNullOrEmpty would also work. I keep the explicit form so it reads like the surrounding code. Whitespace-only codes stay allowed as before. I change both occurrences together so search and save behave the same.

Nothing else should need to change. The summary setup only touches these two columns, and the guard keeps its exception type and message key. I should still check whether any export or print path relies on the summed rate footer. It probably reads the displayed grid, so it would pick up the average automatically.

Tests should pin down the following. With rows of, for example, 10% and 30%, both grids' rate footer shows 20 at TaxRatePoint precision, not 40, and the amount and quantity footers still show sums. A null StoreCode raises the 6435 UTongException on search and on save, not a NullReferenceException. An empty string behaves the same way. On save, an empty m_ItemInventoryAssetList still returns before the store check runs.